When there is no login session, the menu handlers for serial/event codes, hand-off code issue, invitation counts and player comments never send their request, but their wait flag stays true forever. Menus polling it then hang. With no session, wait should drop back to false.

In executeEventCodeSending, wait is set true and resultState_ is reset before the job is queued on RpcQueue. Inside the queued lambda, an empty client.SessionId makes it return early. That means no request goes out and no callback ever clears wait. The history path has the same early return. The comment even records this: "with no session, wait stays true." The same pattern appears in the hand-off, invitation and player-info handlers, so I am fixing all of them together.

The simplest fix is to clear wait inside the early-return branch of each queued job. I could check the session before queueing, but the session is read from the client passed to the job when it runs, so the check belongs there. resultState_ stays at 0, so isSuccess and isRepeated still read false. A test should run these handlers with no session, step frames, and assert every Wait is false.